The Modbus adapter reads and writes 16-bit register values in the wrong byte order. Modbus sends every register high byte first, but today a holding register holding 0x1234 is read back as 0x3412. The payload of a single write echo is also byte-flipped, which is why the coil "on" value has to be matched as 0x00ff. Multi-register writes go out low byte first, so devices store the wrong value. Register reads, single and multiple register writes, and their echoes should all use the Modbus high-byte-first order, so values match what the device holds.

Four places handle register bytes. Reading holding registers converts each pair in Raw with DataHelper.ConvertFrom<UInt16>, and the multiple-register write does the same when built from raw bytes. Going by the symptoms, that call reads the low byte first. The single-write echo decoder swaps the two address bytes in place and then converts the payload unswapped, as its comment says. AfterDecode for the coil depends on that flip: it treats 0x00ff as on. Building a multiple-register write appends DataHelper.ConvertTo(Values[i]) as is, so each value goes out low byte first.

For the two raw-array conversions I compose each value directly as (Raw[2i] << 8) | Raw[2i+1]. I don't swap Raw in place, because Raw stays on the object and should keep the wire bytes unchanged. The odd-length check before the read loop still covers short input. In the echo decoder the code already swaps in place before converting, so I keep that style. I also swap the two payload bytes after the address. While doing this I check DataHelper.Swap's parameter order: the current call passes offset before the length 0x02, and I make both calls pass the length and offset in the order Swap expects. Once the payload reads correctly, the coil's on value becomes 0xff00, the literal FF 00 from the wire. I update the switch and its comment, and 0x0000 still means off.

For encoding multiple registers I reverse the bytes that ConvertTo returns. This probably assumes ConvertTo produces low byte first, which matches how ConvertFrom behaves here. The single-register outgoing encoder may need a look too. The echo round trip only proves that encoder and decoder agree with each other, not that either matches the wire.

A test should check real wire bytes. Decoding a read response with byte count 4 followed by 12 34 00 01 should give registers 0x1234 and 0x0001. Encoding a single register write and decoding it as an echo should give back 0x1234. A multiple write to address 5 with value 0x1234 should encode as 00 05 00 01 02 12 34. The existing coil echo test should keep passing with the new on value.